The two reflection helpers in CountrySwitch that read a public property or field by case-insensitive name are confusing to read. Their parameters are named as if they only take one kind of object, the field helper calls its name argument "property", and the property helper makes a leftover call whose result is discarded. Tidy them up so the code reads clearly, with no change in behaviour.

GetPropertyByName and GetFieldByName both take an object called tm, even though they accept any object. GetFieldByName names its lookup argument property and its found member p, which reads as if it handles properties. GetPropertyByName also calls tm.GetType().GetMembers() and throws the result away. That call has no effect on the lookup, so it is dead work that makes a reader wonder whether it matters.

I'll rename the object parameter to obj in both helpers. In the field helper I'll rename the name argument to field and the local to f. I'll drop the unused GetMembers call. The logic stays as it is: a null object returns null, the lookup uses GetProperties or GetFields with InvariantCultureIgnoreCase, and an unknown name returns null. Since these are private static methods called by position, renaming the parameters should not affect callers, but I'll grep for any named-argument calls anyway. A quick test should confirm that a mixed-case name still resolves, that an unknown name returns null, and that a null object returns null.